When a soil property throws while it is being read during table building, the failure is logged but the cell code then reads the same property again, outside the try. So the same exception escapes and breaks the print. A property that fails to read should just give an empty cell.

Right now, each property in propertiesToDisplay is read by reflection inside a try. The catch logs the failure through ExceptionManager.ManageException, and the comment says the cell is then built from the raw value. But when data is null or void, the Cell constructor calls soil!.GetType().GetProperty(propr.Property)?.GetValue(soil, null) a second time, outside any try. A getter that threw the first time probably throws again there, and that second throw is not caught. Even when it does not throw, every non-Data property gets read twice.

I'll read the value once into a local object? declared before the try, check it against Data from that local, and build the cell text from value?.ToString(). If the read fails, value stays null and the cell text is null. I'm rewording the catch comment to say the cell is left empty. Another option is to wrap the second read in its own try, but reading once is simpler and avoids side effects from calling the getter twice. A test should use a property whose getter throws, and check that the exception is logged once, the cell is empty, and the loop goes on.